When a judoka is weighed in again, a state of 6 left over from an earlier pass is kept, and a judoka with no matching event gets no weigh-in result. Re-weighing should start from a clean state, and a judoka with no event should be accepted under no weight limit.

In the weigh-in routine, the judoka's weight is copied from the inscription and then checked against the event `ve`. Nothing resets `judoka.etat` first, so a value of 6 from a previous pass carries into the new checks. What 6 means is unclear from these lines, and I should confirm what sets it. Resetting it to 0 before the event checks lets the sex and weight verification decide afresh. Other state values are left alone.

Further down, the branch that sets `EJ.etat = 4` dereferences `ve.poidsMax`. I will short-circuit it with `ve == null` so that, with no event, the judoka is accepted and we never touch a null `ve`. Because `&&` binds tighter than `||`, the open-upward rule (max of 0, exclusive lower bound) still applies as before when an event exists. I still need to check the earlier branches for any other access to `ve` that would fail first when it is null. Tests should cover three cases: an etat of 6 being reset, a null event giving state 4, and a max of 0 with the weight exactly equal to the minimum times 1000 not getting state 4 from this condition.